Fatal log events reaching the plugin host's log are written as warnings, and their exception is dropped. A fatal failure should show up in the host log as an error with its exception attached, just as Error events do. Otherwise the most severe problems are underreported.

In Emit, only events whose level is exactly LogEventLevel.Error go to PluginContext.Log.Error, with the exception passed along when there is one. Fatal fails both equality checks and falls through to the branch that sends it to Warn, so its exception never reaches the host. The summary comment even says that Fatal goes to Warn, which is the behaviour I want to fix. LogEventLevel is ordered with Fatal above Error, so changing both checks to "Level >= LogEventLevel.Error" covers Fatal without a separate case. It also keeps the with-exception and without-exception split the same for both levels. The Information, Debug, Verbose and Warning routing keeps its checks, and the doc comment needs rewording to match.

The entry-point test should log a Fatal event with an exception and expect an Error line that carries the exception after the existing Error lines. A Fatal event without an exception ought to produce a plain Error line. That case is worth covering too, if the test stays readable.